In the loudness comparison inside AmbientMuter, the accumulator for the music samples is named `peak`, yet it holds a sum of squares that becomes an RMS. A reader could take it for a peak level. It should be renamed so the code says what it computes, with behaviour unchanged.

The method squares every sample of `data` into `sum` and takes the square root of the mean to get the game RMS. It then does the same over the first `need * 2` entries of `_tmp`, but the accumulator there is called `peak`. Nothing about that value is a peak. It is a sum of squares, divided by `need * 2`, square-rooted and scaled by `g`, which gives the music RMS at output level. The comment just below already calls it the music RMS. The wrong name invites someone to "fix" the maths toward a max-abs peak or to misread how the envelopes compare.

I'll rename it `musicSum` to match the parallel `sum` used for the game. I won't reshape the code into a shared RMS helper: only the name is misleading, and the arithmetic stays identical. Behaviour does not change, so no new test is needed. Any existing tests of the muting decision should pass unchanged.